The server-side document type enum has member names that no longer match what these documents mean: Unknow is misspelled, and ActOfCooking, Inventory and Movement describe the wrong operations. Terminal parameters also have no way to say "not set". Names should match their meaning and keep their numeric values.

Today the enum lists Unknow, the debiting member, ActOfCooking, Inventory and Movement, all with implicit values. The names no longer describe the purposes these values carry. The related enums are being renamed in the same effort: PosDocumentType becomes PosDocumentPurpose, and DocumentCreationType, Importance and NotificationType all get new member names. So I rename the members here to Unknown, Selling, ShipmentFromStorage and ShipmentToProduction, and keep them in the same order. That way any value stored or sent as a number still means the same slot.

Terminal parameters also need a "not set" value. I could insert None first, but that would shift every implicit ordinal. Instead I add None at the end with an explicit -1, which leaves 0 and up untouched. Any code that uses the old member names has to be updated. I still need to check whether any mapping to PosDocumentPurpose, or any place that serializes this enum by name, depends on the old strings. Tests should check that the existing members keep their numeric values, that None is -1, and that an unset terminal parameter resolves to None.